Several sync behaviours have no test coverage, so a regression in any of them would go unnoticed. When a branch re-codes an item and syncs back, the central sales history recorded under the old code should follow the new code. When the master re-codes an item and a branch with merging turned on holds both codes, the old item's stock should land on the new code and the old item should disappear. Running sync-to-master before choosing a receiving branch should ask for one and move nothing. The existing sync scenarios should check these outcomes.

The existing tests cover each sync screen's main path but not these edge paths. The sync-back test (J10) builds a branch with FillBranch, adds a master and an unreachable branch, and checks that each table shows exactly one row for the branch. It never involves an item whose code changed. The sync-to-branches test (J07) covers new items, price changes under SyncCostSelling and SyncDescription being off, but never turns on SyncMergeItems. The sync-to-master test (J14) always chooses both branches before running.

I would rather extend these scenarios than write new ones. Each scenario already sets up live branch databases, a master and, for J10, a branch whose server is down. A separate test for each rule would repeat all of that. Extending them also shows that the new cases sit alongside the old ones. For example, J07-CHG must still keep "BRANCH TEXT" while merging is on.

For J10, I insert J10-R into the branch's Inventory with ItemcodeChanged set and ItemcodeFrom "J10-R-OLD". I add a central BranchInventory row for the old code and two central BranchSales rows, J10OLD1 and J10OLD2, under it. After the sync, the branch should have exactly two BranchSales rows under J10-R. That count is 2, not 1, so it cannot go in the counts dictionary, which demands 1 for every key. It needs its own assertion. I still need to check that the extra Inventory row does not change any existing count that is keyed on J10 codes.

For J07, I set SyncMergeItems on the receiving branch. The master gets J07-MRG marked as changed from J07-OLD. The branch holds both codes, with stock of 5 for J07-MRG in HUNTING, 2 for J07-OLD in HUNTING and 3 for J07-OLD in SHOP. Spreading J07-OLD across two warehouses, one of them shared with J07-MRG, is the interesting case. A naive merge could keep only the matching warehouse or overwrite the quantity. The assertion reads one OnHandQty for J07-MRG and expects 10, the sum of all three. As I read it, that means the stock must end up as a single total on the new code, and I should confirm against the merge code that this is the intended shape. The test also checks that no Inventory row for J07-OLD remains on the branch.

For J14, before the rest of the setup, I open a fresh ucSyncToMaster, pick the master in leBranch, leave the receiving branch unchosen, and answer OK to the prompt. RunSyncToMaster should then return nothing, and I close that form. Doing this before any inventory is inserted keeps it from touching the later assertions. It still proves the screen stops and asks rather than running against no target, or throwing.

Together these tests fix several points. Old-code sales show up under the new code. Merged stock is summed and the old item removed. A missing receiving branch produces a prompt and an empty result. Other test files are being tightened at the same time, covering transfer-request flags, the gift-card date of a down branch and order-number pools, but those are separate concerns.